Several methods on the attribute class use local names that do not match the rest of the library: VAtt, BList, LAtt, P_Fn, Is_B. There is also a pointless integer conversion when the index path is built. These odd names make methods like GetRight, CollectBasicForEvaluation and CanSetScale harder to read than they need to be, and the CanSetScale summary refers to Is_B, which tells the reader nothing. I want these locals and the doc comment to use the project's usual l-prefixed, descriptive style. Behaviour must stay exactly the same. This is a readability cleanup only.

Most of this class already follows the convention of an l prefix plus a descriptive word for locals (lPar, lAtt, lInd, lLast) and an a prefix for parameters. A few methods don't. In GetRight the variable that climbs to the top of the tree through Parent is called VAtt, though it is just the root that FindRight starts from. In CollectBasicForEvaluation the list of basic attributes is BList and a linked attribute's target is LAtt. CanSetScale uses P_Fn for the parent's function and Is_B for a flag whose meaning only shows up in an inline comment. In each case the name hides what the value is.

I'll rename them to say what they hold: lRoot for the climb result in GetRight, lBasic and lLink in CollectBasicForEvaluation, and lParentFunct and lSoleBasicInput in CanSetScale. The last name comes from the existing comment. The flag is true for a basic node with no function whose parent has exactly one input and a function that is not a DexiTabularFunction or no function at all. CanSetScale's XML summary names Is_B twice, so it has to change with the code or the documentation will point at a name that no longer exists. I'll rewrap that summary text while I'm there.

I'm keeping the long nested conditional in CanSetScale as it is and only swapping identifiers. Breaking it into if-statements would read better, but it would turn a rename into a logic edit. Reordering the parentheses risks changing which branch wins when both Funct and the parent function are null. The ternary's structure, including the rule that a null aScale is allowed only when neither function exists, stays exactly as it is. GetRight also keeps initialising gr.lLev to -1 before calling FindRight, with the comment explaining why.

In the method that builds the index path, Res.Insert(0, System.Convert.ToInt32(lInd)) wraps a value that is probably already Int32, since it comes from InpIndex. Before I drop the conversion I need to confirm how lInd is declared and what Res holds. If lInd were a wider type, removing Convert.ToInt32 would change overflow behaviour or fail to compile. If it is Int32, the call adds nothing and removing it leaves the result the same.

The same tidy-up is happening in neighbouring files, so this class should match them. The generator drops stray @ prefixes from local-function calls, the alternatives report renames result/list/list2 to descriptive names, and the QQ2 model drops redundant (Array) and (double) casts and initialises fSkew from DefaultSkew. None of those affect this file. Because every renamed local is method-scoped, no callers or other files need to change. Reflection or serialization can't observe local names, so nothing outside these methods depends on them.

Tests don't need new behaviour, but they should confirm nothing moved. For GetRight, the right neighbour of a node should be the same in a small hand-built tree, including the case where the node has no right neighbour and the result is null. For CollectBasicForEvaluation, a linked basic attribute whose link is basic should add the link itself, and a link to an aggregate should recurse into it. For CanSetScale, cover a continuous scale on a sole basic input under a non-tabular parent (allowed) and under a tabular parent (refused), plus a null scale with and without functions present. The index-path method should return the same sequence from root to node.